Authentication support is defined entirely inside this one file, so any additional members or variants of the provider and credential contracts have to be crammed in here. Allow other source files to contribute their own parts of the authentication provider and user credentials contracts, keeping each concern in its own place.

Today IAuthenticationProvider and IUserCredentials are plain interfaces in the ZalriRex.ApplicationServer namespace. The provider has Authenticate(IHttpRequest), which returns the caller's credentials or null, and ReadIdentity(string token). The credentials expose Mode and Issuer. Because the interfaces are not partial, any new member has to go into this same declaration. That ties separate authentication concerns to a single file. Marking both interfaces partial lets other files in the same assembly and namespace add members without touching this file. Members that already exist keep their signatures.

I prefer this to a derived interface. A derived interface would force callers to cast or to check which one they hold. The other parts probably declare their own members, and every implementer has to implement the combined set, so the implementing classes still need a look. Each partial declaration that states an accessibility must state the same one, public here. A test should confirm that the existing implementations still compile and still satisfy the full contract.